Some helpers in the installer's prerequisite and process code declare a local, assign it and return it straight away. BrandPrerequirementCheck also sets a placeholder brand it then overwrites. That noise makes the methods harder to read. They should be trimmed while behaviour stays exactly the same.

BrandPrerequirementCheck seeds chk_brand with eBrand.Enum_NonAlririo. Its own comment says CheckBrand always replaces that value. It then assigns the result of myBrandChk.CheckBrand() and returns it. The placeholder is dead and invites a reader to think it matters, so I return CheckBrand()'s result directly. The install helper does the same thing with ExitCode: it copies procInstall.ExitCode into iReturn after WaitForExit only to return it. Returning ExitCode directly keeps the ordering, because WaitForExit still runs first, and ExitCode is read at the same point as before.

A companion WMI helper gets the same kind of tidy. Its scope and connOption are declared as null and assigned later, and they can be declared at their first assignment.

Nothing about exceptions or return values changes, so no new tests are needed. Any existing check that the brand result and exit code pass through unchanged should still pass.